The refrigerant pair and triple size value types expose gas and liquid sizes as read-only properties, but nothing can set their private fields, so every instance reports zeros. Callers need to build these values with real pipe sizes so refrigerant sizing data can be passed around.

Right now RefrigerantPairSizeValue holds private gasSize and liquidSize fields, and RefrigerantTripleSizeValue holds gasSize, gasSize2 and liquidSize. Each type exposes only getters. With no constructor or setter, the fields stay at their default value and every property reads 0. Code that wants to hand back a pair or triple of refrigerant pipe sizes has no way to fill one in.

I'll add a constructor to each type that takes every size in the same order the fields are declared and assigns them. That keeps the values immutable after construction. Public setters or object initializers would let the values drift after they are created. Parameter order matters most with the triple, since gasSize and gasSize2 are both doubles and easy to swap. A test should build each type with distinct numbers and check that every property returns the matching argument. The call sites that need these values probably still need updating to use the new constructors.